Vanilla cave density scaling compounds when the server starts more than once in the same process, for example when a singleplayer world is left and reopened. Each start multiplies the already-scaled global again, so caves keep getting denser or sparser. Scaling should always apply to the untouched vanilla value. The logged "from" value should then be the real vanilla one.

Right now StartServerSide reads TerraGenConfig.CavesPerChunkColumn into originalCaves and multiplies the static by config.VanillaCaveScaling. That global lives for the whole process. A second server start therefore reads the value that is already scaled and scales it again. The existing comment admits this problem. I want to capture the vanilla value once and restore it before each scaling. A static nullable double on the mod class works for this, filled with ??= on the first start, since the mod instance is probably recreated while the static survives.

Another option is to divide the value back out on server shutdown. That breaks if the scaling changes between starts, if it is zero, or if shutdown never runs. Restoring before scaling also keeps originalCaves and the log message accurate. The one remaining assumption is that nothing else changes the global before our first read. A test should start the server twice with a scaling of 0.5 and check that the density equals half the vanilla value both times.